The `ApiQuery.ExecuteAsync` overloads should use one name for the request body argument. Today each overload names it differently (`values`, `reqData`, `@params`), so builder code has to remember which overload takes which name, and calls read inconsistently. The body argument of every overload should be called `data`, and every builder that passes the body by name, including the application-for-recruitment filter, update and ready-for-hire report calls, should compile and send the same POST or PUT body as before.

In this builder, three calls pass their body to `ApiQuery.ExecuteAsync` by name as `values:`. They are the filtered application list (POST), `Update` (PUT) and `GetReadyForHireReport` (POST). The first two use the two-type-argument overload and the report uses the three-type-argument overload that returns a list. Other builders pass the body as `reqData:` (TaxiLead, Tender) or `@params:` (OrderBonus, NotSignDocuments). So the same thing has several names depending on the overload. Once the overloads agree on `data`, every named argument that uses an old name stops compiling.

The fix I want is to rename each named argument to `data:` and leave what is passed and where it goes unchanged. I could pass the body by position instead, as EmployeeAttendance and the new EventLead and TelemarketingLead calls do. But the named form makes the body clear next to `method:` and `cancellationToken:`, and it keeps the call correct if optional parameters between them are ever reordered. Calls with no body, such as `Delete` and the copy-style PUT here, need no change. Any other builder that still uses an old name needs a search, because the compiler is the only thing that will flag it. I should also check that no overload ends up with two parameters that could both take `data` in a way that shifts which overload is chosen.

A test should pin down that the filter and update DTOs still go out as the body of the POST or PUT on the same paths. Deserializing into the transport DTO and into the report list should work as before. Beyond that, a clean build across all the builders covers the rename.